A mind image whose target object has only a MindImageReceiver, and no component that defines OnMindStay, is not handled properly when the player's mind overlaps it. Such a receiver should work on its own: its renderer should turn on and off as the mind enters and leaves, with no errors logged. This matters because a picture is often a separate object from the effects target.

The current effect test sets the MeshRenderer and MindImageReceiver on the same object as the image that holds the tigger, faster, particles and watcher effects. That setup hides a case that happens in real scenes. A separate trigger target can carry only a receiver, with nothing that responds to OnMindStay. When the mind overlaps that target, the per-frame notification probably reaches an object with no handler. The result is probably an error being written, or the receiver never being updated. I need to check how the mind dispatches OnMindStay to targets. Then I'll make it tolerate targets with no handler, and make sure the receiver still gets enabled and disabled.

To pin this down, I'll change the test so the picture sits on its own object. I'll make it with AudioTests.Box at the same position as the image and set it as a trigger. It gets a MindImageTarget, the MeshRenderer and the receiver. The test still checks the existing renderer states, the watcher's enter and exit counts of 2 each, and that the picture ends up disabled. I'll also redirect Console.Error to a StringWriter across the frames, restore it before the final assertions, and assert that nothing was written. That catches the error-logging failure mode directly, not just the visible result.